The drag-to-angle conversion in CameraFovController stores its intermediate values in variables named temptX and temptY. The names are unclear and look like a typo, so they hide what the values mean. Rename them so the code says what they hold, with behaviour unchanged.

The conversion first turns the drag delta into an angle. It scales the pixel drag by cameraFOVRad over the window size, takes atan, and doubles the result. That angle then goes into CaculateViewAngle with cameraFromCenterDistance and radius for the sphere correction, and the result is converted to degrees. The comment above says a full-width drag gives the whole fov. The intermediates, though, are called temptX and temptY, which reads like a misspelled "temp" and says nothing about their role. I am renaming them to dragAngleX and dragAngleY because they hold the drag expressed as a view angle in radians.

This is a rename of two locals and nothing more. The expressions, the CaculateViewAngle calls, the Rad2Deg conversions and the returned Vector2 all stay exactly as they are. The odd CaculateViewAngle spelling and the angle_1 names are separate cleanups and outside this task. Both variables are locals, so nothing else in the file needs to change. Existing tests, if any, should still pass. A check that the same dragDelta gives the same output Vector2 is enough to pin the behaviour.